The TableManager method for fetching a table into a DataSet is used under several names across the code base: GetTable in the assets component loader and CreateTable in the HR leave code. Callers should use one consistently named entry point for loading a lookup table. Fetching must behave as before, with no duplicate loads and the same table names.

In this assets component loader, each of the two tables, Asm_Assets_Component_Get and Asm_Assets_Component4_Get, is fetched through TableManager.GetTable only when DataSet.Tables.IndexOf returns below zero. The first call takes its table text and field list from Tables.Asm_Assets_Component. The second takes them from Fields.Asm_Assets_Component4_Get. The HR code uses CreateTable for the same kind of fetch. The recruitment loader also uses GetTable, and FieldManager is called through GetField or Add. The project is settling on LoadLocalizedTable for tables and GetFieldInfo for fields. I rename the call site and leave the arguments and the IndexOf guards alone, so behaviour should not change.

The main thing to check is that LoadLocalizedTable keeps GetTable's signature: the DataSet, then the table name, table text and field list. It should also add the table to the DataSet under the name passed, because the IndexOf guard depends on that. Other GetTable, CreateTable and FieldManager callers in the project probably need the same rename. A test should call the loader twice and assert that each table appears once, under its expected name, with the expected columns.